When IsCull is on, trend graph series should keep one point per whole pixel along the time axis. Today which screen axis counts as time is worked out again from the parent's orientation, which can disagree with where the painter actually places time. The thinning should follow the plotted time coordinate itself, whatever the orientation.

Right now each plot datum is zipped with its y value into an anonymous object holding Data and a Point from painter.CreatePoint(r2, r1.TimePoint). Culling then runs Distinct on Math.Round of either Point.X or Point.Y, chosen by Parent.Orientation, rounding half to even. That makes the culling depend on CreatePoint mapping time onto X for horizontal and Y for vertical. If the painter and the parent disagree, or the painter transforms the coordinate, the code thins along the value axis and drops the wrong points.

I'll carry r1.TimePoint in the anonymous object and cull on Math.Round(r.TimePoint, 0, MidpointRounding.ToEven). It is the same time coordinate handed to CreatePoint, probably already in pixels, so the orientation branch goes away. I should check that TimePoint really is in pixel units; if it were raw time, rounding would merge far too much. A test should show that horizontal and vertical graphs cull the same input to the same time values, that a .5 boundary rounds to even, and that with IsCull off every point is kept.